The form that loads an equipment timing record is harder to read than it should be. The list of timing records it fetches is named as if it held communication channels, and the begin and end times are cast to DateTime for no clear reason. The code should say what it means, with behaviour left exactly as it is.

When a row is picked, the handler reads its ID and fetches the timing records with GetEquipTimingModel("2", m_model.ID). It keeps the first record in m_model, or returns if there are none, and then fills cboWorkMode, dtpBeginTime, dtpEndTime and the DOTime control from that model. The result is stored in a variable called ComChannel, which reads like a serial channel list, not timing rows. Renaming it to timings fixes that and changes nothing else. The (DateTime) casts on BeginTime and EndTime add noise. If those properties are plain DateTime, the casts do nothing and can go.

The one thing I must check is that BeginTime and EndTime on the timing model are not nullable. If they are DateTime?, dropping the cast will not compile, and that choice belongs to the model, not this form. I am leaving the control flow, the WorkMode and DOState index mapping, and the DOTime handling as they are. A test should confirm that a selected row still fills every control the same way, and that the form returns early when no timing record exists.